HUDText, HUDImage, HUDSlider and HUDButton each carry their own copy of the same show/hide and off-screen parking logic. Any fix to how a floating HUD element is hidden or moved out of view has to be made four times, and the copies can drift apart. One shared behaviour is wanted, with each element's behaviour kept the same.

Right now HUDText holds private viewPos and isOutOfView fields. Show and Hide call NGUITools.SetActive. MoveOutOfView saves localPosition and pushes the transform 100000 along z, guarded by isOutOfView so it never overwrites the saved position. MoveBackToView restores that position. HUDImage and HUDButton repeat this word for word. HUDSlider differs only in that its Show first runs TweenAlpha.Begin(gameObject, 0f, 1f). Since these are MonoBehaviours used by field type, a shared MonoBehaviour base class fits better than an interface, because an interface would still leave the bodies copied four times. The base holds the fields and the four methods.

Show has to be virtual so HUDSlider can override it, tween alpha and then call base.Show. HUDText's FadeIn still calls Show and picks up the inherited version. The serialized public fields (label, thisTransform) stay in the subclass, so prefabs should keep their references. It is probably worth a look that no prefab serialized the private fields. A test should check that MoveOutOfView called twice and then MoveBackToView returns to the original position, and that Show/Hide toggle activity the same as before.